In the sign-in window's forgot-password flow, entering a wrong recovery code shows nothing useful. The server's refusal (or a generic invalid-code message) goes to the status area of the new-password step, and that step is still hidden. The error should appear at the code step, where the user is looking, so they can tell that the code was rejected and try again.

When VerifyRecoveryOtpAsync fails, the handler writes result.ErrorMessage, or the localized Desktop_SignIn_InvalidRecoveryCode text, into PasswordChangeStatusMessage and sets IsPasswordChangeStatusVisible. The exception path does the same with "An error occurred: " plus the message. Those properties belong to the new-password panel. At this point the user is still on the code input, so the message is set but never seen. The code step already has its own status pair, RecoveryStatusMessage and IsRecoveryStatusVisible, and that is where these failures belong.

I'll keep clearing the password-change status at the start as it does now. I'll also hide the recovery status so a stale message from an earlier attempt doesn't linger while a new verify is running. Both the failure branch and the catch block should write to the recovery status. The success path stays as it is. The recovery status properties should already be bound in the view, since sending a code probably uses them; that's worth a quick check. A test should send a code, submit a wrong one, and pin three things: the code input is still shown, the password fields stay hidden, and IsRecoveryStatusVisible is true with the server's exact error text in RecoveryStatusMessage.